The supply beacon from the Prototype Crate should keep offering weapon boosts. After the player takes the first Overcharge, the beacon should call in another one, so an Overcharge effect is still on screen later in the run. Today the follow-up boost does not seem to come, and the beacon stops being useful after one pickup.

In Recycler, Deactivate turns an object off, renames it to its pool key and stores it, but leaves it under its current parent. Activate only detaches a reused copy, by setting its parent to null, when it hands that copy out again. So between those two calls a taken boost sits inactive under whatever it was attached to, probably the beacon. My guess is that the beacon, or the logic that decides whether to call a new boost, still finds that inactive child and acts as if the first boost is still there. A parent that is later recycled or destroyed would also carry the pooled copy along with it. The fix I want is to detach at deactivation: Deactivate sets the parent to null right after SetActive(false). Then Activate no longer needs its own unparenting, because pooled copies are already free, just as new copies are. Both doc comments need updating to match.

One edge case: Deactivate returns early for an object that is already inactive, so that path does not detach it. I will keep that in mind.

For the test, after buying the Prototype Crate I check for Effect Overcharge at about 2 seconds and again after 15 more, which should be past the first boost. In the existing crate test I widen the Overcharge duration pattern to accept more than one digit of seconds.